I-Am replies the stack receives are passed on to callers but never recorded by the local device, so it gets no address binding or remote-device entry and no device-change notifications. Also, closing the stack leaves the I-Am handler attached, so after close and re-init replies are handled more than once.

Right now the client I-Am handler returns early when its guard hits. Otherwise it builds an Iam result from the object instance and vendor id and hands it on. The local device never hears about the sender. I want BacBoxDevices[0] to record the sender through GetRemoteDevice, passing aSrcAddress, objectId, apduLength, segmentation and vendorId. That is the same first local device whose PropertyChanged feeds the new DevicePropertyChanged event, so "new-device" and "update-device" changes probably surface to callers from there. I put the call after the early-return guard, so replies the handler rejects are not recorded.

The teardown routine that detaches WhoIs and the other callbacks currently does ClientIAm.ClientIamEvent += IamHandler. That re-subscribes the handler on every close. Since Close and the failed-Init path both run UnRegisterEvents, the handler would call GetRemoteDevice on a disposed configuration and pile up duplicates. It has to be -=. A test should check that one I-Am raises a device notification once, and that after Close, or after Close and Init again, an I-Am reaches the handler at most once.